The General preferences dialog for the employee site no longer compiles. The name UserAccess now resolves to more than one type: the data-layer class that has Update, and an employee-side helper that has CheckLogin. The code that builds the preference rows also passes Preference type and choice values that the Preference class does not take. Until this is fixed, the project cannot be built or deployed. The dialog should compile again and look and behave as before: the same controls, the same stored settings, and the same save of the current user.

This dialog lives in namespace Valraria.Employee.Dialogs.Preferences. It holds a field m_UserAccess, declared as plain UserAccess. When saving, it declares a local UserAccess and fills it from abMaster.CreateUserAccess(LoginString), then calls Update(currentUser). The object it wants is the data-layer class in Valraria.Data, the one that owns Update and ChangePassword. The employee side also has a UserAccess with a static CheckLogin, and the password dialog in this same namespace calls that one. With both names in reach, the bare identifier is ambiguous, or it binds to the wrong type. That is why the build breaks.

The clean fix is to write the full name, Valraria.Data.UserAccess, in both the field and the local. I could drop or reorder a using directive, but the password dialog shares this namespace and needs the employee-side CheckLogin. A using-level fix would probably just move the clash to that dialog. Full names at the few places that need them leave every other reference alone. The password dialog gets the same treatment and calls Valraria.Employee.UserAccess.CheckLogin explicitly. The territory dialog has a similar clash: a Preferences class sits beside a namespace segment called Preferences. It gets a full name for the same reason.

The second problem is the Preference constructors. Every row passes PreferenceType.ApplicationSetting or UserSetting. The choice kinds are ControlChoice, BoolChoice or CheckBoxChoice. As I read the Preference API, the members it offers are PreferenceType.String, plus choice kinds such as MultipleChoice, YesNo and EnableDisable. I'll map each row to what it already shows. The maximum-return-size row is a pick from fixed values, so it becomes MultipleChoice. The blank-UDF and multi-select rows are yes/no questions and keep PreferenceBooleanType.YesNo, so they become YesNo. The ask-for-address-book-at-startup row and the database-size check on login are on/off toggles, so they become EnableDisable.

The size check was the only row marked UserSetting. Mapping it to String drops that marker, so I should make sure storage doesn't depend on it. The reads go through pref.GetSetting by key, and the save goes through pref.Save(abMaster, LoginString), so storage is probably unaffected. Still, that needs a look. The inverted meaning on the startup row, where the setting existing means the prompt is not shown, must stay exactly as it is. So must the rule that an empty or unlisted stored size falls back to 500. The size-check row only appears when GetDatabaseType returns DatabaseType.Pervasive, so that enum needs a Pervasive member. I need to confirm it has one, or add it, before this compiles.

The first test is simply that the project builds. After that, I'd check the dialog by hand, or with a page-level test if one exists. Each of the five rows should render with its old control type, with the same default and the same current value. Saving should write the settings back and call Update on the data-layer UserAccess with the current user. Finally, the size-check row should appear only for Pervasive databases.